When the remote data service answers with an error status, the catalogue editor acts as though adding a drink or modifying a table succeeded, and it can keep local data the server never stored. The failure has to reach the caller so nothing is kept locally.

The proxy managers used by DataAccessManager when it points at the remote service probably send the request and never check the response status. A 404 or 500 body is then treated as a normal reply, so BevandaManager.Add or TavoloManager.Modify return as if the call worked, and the editor stores the item locally. The fix is probably for the shared proxy call path to check the status and throw HttpRequestException, rather than having each manager look at codes or return a sentinel the editor could ignore. Throwing is what the editor already has to handle for network failures.

The test needs a service that reliably returns errors. I point DATAACCESSREMOTE_URL at a non-existent "/nessuno/" path under the real base and call ManagerProxy.ResetConnection so the cached client picks up the new address. Then I assert both Add and Modify throw. Restoring the variable and resetting again in a finally block keeps later tests unaffected.